When a zone receiver's sender changes, or when updates keep arriving while it is listening to another room, the zone item widget stacks up more and more "Listening to …" subheader labels. It should show only one current label, naming the room being listened to.

Right now, whenever an update hits the branch where zoneReceiver.ZoneSender is non-null and its Room differs from iSenderRoom, I create a fresh "Listening to" label through HandlerOhJ.CreateLabel, store it in iListeningToLabel, and add it to labelContainer. The old label held in that field is just overwritten and never taken out of the container. So every repeated update adds another subheader, and a stale room name can stay on screen next to the new one. The comment there even says so.

The smallest fix is to check iListeningToLabel first and, if it is set, remove it from labelContainer with Helper.FindAndRemoveChild before building the new one. Updating the existing label's text in place would also work, but the room name can change and this keeps the creation path as it is. The first update, when the field is null, still just adds. I still need to check that the other branch, where the receiver stops listening, removes the label and clears the field, so a later re-entry does not try to remove a detached control. A test should run several updates through this branch and confirm the container holds exactly one label with the latest room name.